The business managers no longer build cleanly because references like ConfiguracionElementoSGR.IDaoImpacto or ConfiguracionEmpresa.IDaoEmpresa are ambiguous or resolve to the wrong namespace. The DAO interface types in these managers need to resolve unambiguously to the data-access layer's interfaces so the project compiles again.

In ConsultarCategoriasDeRiesgoSegunPriorizacionPorChurman, DaoImpacto is typed as ConfiguracionElementoSGR.IDaoImpacto, a partially qualified name. Probably another namespace reachable from here now also holds a ConfiguracionElementoSGR, perhaps in the business layer itself, so the compiler cannot settle on the data-access one. The same pattern appears in GestorConsolidadoRRArea, GestorConsolidadoRICategoria, the GestorConfiguracion controls code, and GestorEstudioEscenario with ConfiguracionEmpresa.IDaoEmpresa.

I'll qualify each reference with the AccesoDatos root, so that ConfiguracionElementoSGR.IDaoImpacto becomes AccesoDatos.ConfiguracionElementoSGR.IDaoImpacto. I prefer this to adding an Imports alias or renaming a namespace because it changes only type names, leaves runtime behaviour alone, and doesn't touch how other files import things. The objects still come from LocalizadorAccesoDatos.ObtenerServicio, and ConsultarImpacto(idEmpresa) is called as before. I still need to search the project for any remaining partially qualified references. A clean build is the real check. An existing test of this query that still returns the same categories and impacts would confirm nothing changed in behaviour.